When I choose New Category with an entry selected, the entry looks as if it moves into the new category, but the move is not saved with the category. If I cancel the dialog instead, the entry is left pointing at a category that was never created. The entry should land in the new category when that category is saved, and keep its old category when the dialog is cancelled.

The handler shared by AddCategory and EditCategory sets Model.SelectedEntry.Category to Model.SelectedCategory before the dialog opens. It never registers the entry with DefaultUnitOfWork, so when the category is committed nothing tracks the entry's change. For a brand-new category there is also no id yet, so the entry's category_id cannot be set at that point. My fix is to register the entry before changing it, the same way attachments are registered before a rename. The unit of work is being extended to copy a newly saved category's id into an existing registered entry whose category_id is empty. I also capture the entry, its Category and its category_id up front. After ShowDialog returns, if selectedCategory.Exists() is false, the category was never saved, so I put back both the old Category and the old category_id. I restore both because I am not certain whether assigning Category clears the id. An existing category being edited passes the Exists check, so that path is left as it is.

The enum that drives magnification loses Default and TOTP, so the magnify handler has to use Text and TotpSecret instead. A test should register an existing note, point it at an unsaved category, commit that category, and then check that the stored entry's category_id equals the new category's id.